When no director de obra or director de ejecución de obra in an LOE act has a qualification, the act still prints a qualifications field, probably just separators with no text. The field should stay empty unless at least one director has a titulación, across every LOE act.

Today the <titulacion_dir_obra> and <titulacion_dir_ejec_obra> blocks only check that Elementos is not Nothing. They then join each agent's titulacion with the same separators used for the names. With two or more directors and no qualifications, the join probably produces bare connectors and no words, which then reach the printed act. I will guard each block with Array.Exists over Elementos, testing elemento.axente.titulacion <> "". In VB a Nothing titulacion compares equal to "", so agents with no stored value also count as empty. I keep the full join whenever any director has a qualification, so the nth qualification still lines up with the nth name. Filtering out empty entries would break that pairing.

The same pattern exists in Frm_doc_loe2 to loe7, so all six forms need the same guard. A test should give one list only unqualified directors and check that its field is empty. It should give the other list a mix and check that the one qualification, "Arquitecta técnica", appears in the act.